UpLoad, which refreshes the PTM_MoApp_DLImage table from the in-memory cache, swallows every error. If one insert fails after the delete, the table is left partly filled and the caller never learns of it. The refresh should be all-or-nothing: either the table fully matches the cache, or it stays as it was and the failure reaches the caller. Separately, UpLoadAll appends the given list to the cache without clearing it first, so the cache can hold the same records twice. After an upload it should hold exactly that list.

UpLoad runs a DELETE on dbo.PTM_MoApp_DLImage and then one INSERT per record in mLst, each through CQSQL.ExeNonQuery. The whole thing sits in a bare catch that does nothing. Any failure, such as a bad value or a lost connection, leaves the table emptied or half-filled and looks like success to the caller. I want the delete and the inserts to be one unit. So I start a SqlTransaction on DBConn and run every statement as a SqlCommand bound to that transaction. I commit at the end. In the catch I roll back and rethrow.

I don't route these statements through CQSQL.ExeNonQuery, because its signature probably has no way to take a transaction. With a transaction open, commands that are not enlisted in it would fail or escape it, so I build the commands directly. BeginTransaction needs an open connection, and the callers probably already hand one in, but that still needs a look. BeginTransaction can also throw, so I keep xTrans null until it succeeds and only roll back when it is set. The documented behaviour changes: callers that relied on the swallowing now get exceptions, and they should be checked. Number formatting through ToString is unchanged and remains as the summary describes it.

UpLoadAll has its own bug. It does mLst.AddRange(xLst) on top of whatever is already cached. Clearing mLst just before the AddRange makes the cache match what was written. It stays inside the existing try, so a failed write still leaves the cache untouched. I'm not changing UpLoadAll's error handling here.

Tests should show three things. A failing insert in UpLoad restores the original rows and propagates the exception. A successful UpLoad leaves exactly the cached records. Calling UpLoadAll twice leaves the cache without duplicates.